In the secondary add-new workflow, this product selection screen skips the general product picker and shows a separate product-code-only picker. Adding a new asset should use the same product selection flow as every other workflow, so behaviour is consistent and one picker path remains.

Right now OnCreate checks whether Workflow.WorkflowType equals SecondaryWorkflowType.SecondaryAddNew. If it does, it calls SecondarySelectProductCodeController.Create(this) and returns early. Every other workflow falls through to SelectProductController.Create with the activity cast to ISelectProductAdapter. I want the add-new case to stop branching, so the activity always goes through SelectProductController. Once the special case is gone, the SecondaryWorkflows using directive no longer serves anything in this file and can be dropped.

I am not adding a new condition or flag to keep the old picker around. The goal is one path, and a fallback would keep the split alive. Some things still need a look. SelectProductController probably has to handle what the add-new flow expects after a product is picked, so I need to check what downstream steps read from the selection. SecondarySelectProductCodeController may now be unused and could be removed in its own files. A test should confirm that starting this activity in the SecondaryAddNew workflow creates the general product controller, and that other workflows behave as before.